Several query methods in the settings resolver and nearby lookup services carry casts that add nothing and local variables that exist only to be returned at once. This noise makes the queries harder to read and review. The code should be tidied so each query reads directly, while every method keeps returning exactly what it returns now, including null when no row matches.

In `SettingListResolverService`, `GetDefaultUnitIdAsync` and `GetUnitRatioAsync` store the query result in a local (`unitId`, `ratio`) and return it on the next line. The latest-year query casts `f.ID` to int inside `MaxAsync`, and `GetUnitRatioAsync` casts `k.RatioMaster` to `decimal?`. I want to return the awaited query directly and drop the casts that do nothing. The same pattern shows up elsewhere: `(long)g.ID` in the `GroupListFast` filters, `(decimal?)` on `PriceForush`, and a list that is only turned into a hash set, so I clean those too.

The risky part is the nullable casts. If `RatioMaster` or `PriceForush` were plain `decimal`, dropping the cast would turn "no row" into 0 instead of null, because the decimal would only widen to `decimal?` on return. Before I remove a cast I have to check that the entity property is already nullable. The same goes for `ID` being int, so `MaxAsync` keeps its return type, and for the int-to-long comparison against `ListId`, which widens implicitly and should produce the same SQL. Tests should confirm three things: `GetUnitRatioAsync` returns null for a unit with no row, `GetDefaultUnitIdAsync` returns null when no default unit exists, and the category filters return the same groups as before.